The VPN driver client classes reach the shared logger through a lowercase alias, `log`, declared per file, instead of using the logger type `Log` by its own name. This is inconsistent with the rest of the shared code. It hides which type is actually being called, and in at least one file it sits right next to an import of the same namespace, so the alias is redundant. I want these files to call the logger by its real type name everywhere, with no local alias. Logging behaviour, levels and message text must stay exactly as they are.

Today this file declares `using log = Shared.Debug.Log;` and calls the logger through that alias. `HandleOnLogDelegate` uses `log.Debug`. `HandleOnStatusDelegate` and `HandleOnSendToMessage` check `log.IsDebugEnabled` before serializing payloads with `Json.Serializer.ToJson`. `SendToMessage` does the same with `log.IsTraceEnabled` and `log.Trace`. `HandleOnSendToError` uses `log.Debug`. The `IOException` catch uses `log.Warn`. The companion synchronizing class does the same, and it also imports `Shared.Debug` directly, so there the alias is plainly duplicated. The lowercase name reads like a field or local, which hides that these are static calls on a shared type.

The fix is to drop the alias and write `Log` at each call site. I could instead keep a renamed alias such as `using Log = Shared.Debug.Log;`. That changes nothing useful and keeps a per-file indirection. Fully qualifying every call as `Shared.Debug.Log.Debug` would be noisy. Relying on a normal namespace import matches how the other file already brings `Shared.Debug` into scope. Before building, I still need to check that this file has `using Shared.Debug;` somewhere in its import block. If it doesn't, I have to add it. Because the namespace sits under `Shared`, an unqualified `Log` could otherwise bind to something else with that name, so I should also make sure nothing else named `Log` is in scope here and causes ambiguity.

The edge cases are about keeping behaviour identical. The `IsDebugEnabled` and `IsTraceEnabled` guards must stay around the serialization calls, so that JSON is still built only when that level is on. Each message string and level must stay as it is: Debug stays Debug, Trace stays Trace, Warn stays Warn. In `SendToMessage`, the trace call still has to run before `contract.Id` is overwritten with "staticid", so the log shows the original id.

No functional test is really needed beyond a clean compile of both files. If anything is pinned down, it should be that a debug-enabled logger still receives the same `OnStatus:` and `Log:` messages, and that the serialization paths are skipped when those levels are disabled.